The leaderboard parsing in SrvControl carries needless clutter. Each of the JSON-style and XML-style parsers copies the current line into a throwaway local before running every regex on it. Every score parse calls ToString() on a value that is already a string, and the delimited-response path does the same. The cleanup should be purely cosmetic: names, phone numbers and scores must come out exactly as before, and unparseable scores must still leave the entry at zero. The point is to make these parsers easier to read and maintain. The same redundant ToString() in CricketUtility's score check should go as well.

Right now each regex-based leaderboard parser in SrvControl builds a LeaderboardEntry per line. It then runs three regexes against that line, for name, number and score. Before each regex it assigns the line to a fresh local (input_txt_name, input_txt_no, input_txt_score) and passes that local into Regex.Matches. The score match is then handed to int.TryParse as m_score.Value.ToString(). In the split-based path, res[2].ToString() goes to int.TryParse the same way. None of this does anything. Match.Value is already a string, and res[2] is a string element, so calling ToString on it just returns itself. The aliases are plain copies of the string reference, so passing line directly is the same thing.

My plan is to pass line straight into Regex.Matches, drop the three aliases in both the quote-delimited and tag-delimited parsers, and remove the ToString calls. I'm keeping the patterns, the foreach-last-match-wins loops, and the TryParse-into-field calls as they are. I could tidy further, for example by hoisting the patterns or using Regex.Match instead of iterating. But that could change which match wins when a line holds more than one, and this cleanup shouldn't change behaviour.

On edge cases: if res[2] were null, ToString() would throw, while int.TryParse(null) returns false and sets score to 0. That's no worse, and a null element from a split is unlikely anyway. m_score.Value is never null. The comment saying a bad score leaves the entry at 0 stays accurate, because TryParse still writes 0 on failure. CricketUtility has the same pattern with dataChunks[4].ToString() inside its validity check, so I'll fix that too. I should probably grep the project for other redundant ToString calls on strings before TryParse.

For tests, I'd feed each parser a sample line in each format and check that name, phone and score match what they produced before. I'd also check that a non-numeric score still gives 0 and that the line is still added to ldb.leaderboard.